GetFormattedEthernetMACAddress fails under Mono because it queries the WMI class win32_networkadapter, which Mono does not have. The application is meant to run there. The method should still return the address of the first Ethernet adapter, and it should keep the colon-separated, upper-case hex form it has always produced, for example 00:1A:2B:3C:4D:5E.

Right now the method builds a ManagementClass for win32_networkadapter and walks its instances. It skips any adapter whose AdapterType is null or not "Ethernet 802.3", then takes the MACAddress property of the first one that matches. On Mono the WMI layer isn't there, so this path can't work. I'll switch to System.Net.NetworkInformation.NetworkInterface.GetAllNetworkInterfaces, filter on NetworkInterfaceType.Ethernet, and stop at the first match. That enumeration is portable, and it gives me the physical address directly, with no shelling out to tools that differ by platform.

GetPhysicalAddress returns a PhysicalAddress whose GetAddressBytes gives raw bytes, while WMI handed back a string. To keep the old output, I'll format each byte as "X2" and join them with colons, which reproduces WMI's shape. Callers probably compare or store this value, but I'd still like to check how they use it. Two edge cases matter. If no Ethernet adapter exists, the result is still null cast to NSString. With several cards, the choice still depends on enumeration order, and the comment should say so. A test should pin down the format: upper-case hex pairs separated by colons.